Deleting a remote request through this DAO does not reliably take effect. The DELETE runs, but nothing commits it, so whether the row is really removed depends on how executSql behaves. Deletion of REMOTO rows should be durable. Creating a request must keep working, and the same DAO instance must stay usable afterwards to read the request back and delete it.

The delete method builds a DELETE on REMOTO that matches USUARIOPDV, PDV, DATASOLI, CODIGOCLI, CODIGO, CODLOJA and the separate HORASOLI text, then calls executSql with no save afterwards. Its comment already says the outcome "depends on executSql". As I understand it, executSql runs inside a transaction that only save() commits, so the delete is probably lost. I plan to call save() right after executSql. One catch is that save() commits and ends this DAO's connection. That is acceptable at the end of a delete. In the insert path it is not, because the caller still uses the same DAO to read the request and then delete it.

So insert should stop calling insert(r) and save() on this DAO's own context. Instead it should do the insert and save on a fresh ContextPdvErp inside a using block. That keeps the DAO's connection open, and SEQUENCIA and CODIGO are still assigned through geraSequencia as before. I still need to check that ContextPdvErp is disposable and exposes insert and save. A test should insert a request, read it back, delete it with the same DAO, and confirm the row no longer exists when queried from a separate context.